The menu-state code that enables or disables menu items by name has a few untidy spots. The "MenuRedo" case assigns `Interactable` twice in one chained statement, and the item name is copied into a local that is used only once. Clean both up, and keep every menu item's enabled state exactly as it is now.

The method switches on the item's GameObject name and sets `item.Interactable` for each known menu entry. The switch currently goes through a local, `itemName`, that is read only once, so I can switch on `item.name` directly. The "MenuRedo" case has `item.Interactable = item.Interactable = ...`. Since assignment returns the assigned value, both writes store the same boolean, so the result is already right. It just looks like a copy-paste slip next to the "MenuUndo" case, which sets the value once from `scene.SceneName == "ModelScene" && scene.DataManager().CanUndo()`.

I'll make Redo match Undo with a single assignment using `CanRedo()`. I won't rework the name-based matching that the comment warns about, because a renamed item still getting no state is separate from this cleanup. Behaviour should not change. A test should still check that Redo is enabled only when the scene name is "ModelScene" and `CanRedo()` returns true, and disabled otherwise.